The shared in-room keyboard jumps back to its spawner's pose every time that spawner opens it again, even if the user has moved it. It should return to where it was left when the same spawner reopens it, and snap to the spawner only when a different spawner opens it. Separately, callers need a way to clear the typed text.

Right now the open path in this keyboard manager always writes currentKeyboard.transform.position and rotation from inSpawner.transform. That runs whether or not the spawner changed, so a keyboard the user dragged somewhere snaps back on every reopen. I want the placement to remember which spawner it was last placed at and to reposition only when that spawner differs. I'm putting this in a small static helper that holds the last spawner Transform, with a Reset to forget it. A field on the manager would also work, but a static helper lets other code clear that memory without going through the manager, so the next open takes the spawner's current pose again. I still need to look at where Reset should be called, probably on leaving a room or on teardown.

In the same pass I'm adding ClearInputString so callers can empty inputString without reassigning the keyboard user. Tests should check three things. Reopening from the same spawner keeps a moved keyboard where it was. Opening from a different spawner snaps the keyboard to that spawner's pose. After Reset, the same spawner snaps the keyboard to its pose again.